When a rider crashes, the ragdoll that replaces the rider model sometimes comes out with the wrong hair, helmet or skin and hair colours. This happens when another rider view is built after this one, such as a preview or a second rider. The ragdoll should always match the rider it replaces: same hair style, same helmet, same skin and hair hue. If it does not, the swap to the ragdoll is visibly jarring and looks broken.

In CreateRiderView, the builder hands the RiderModel two callbacks. One is a PrefabFactory lambda that reads the active hair, helmet and colours from the game properties, stores them in builder fields like _parameterHair and _parameterHelmet, and calls CreateRider. The other is a PrefabResolver bound directly to CreateRagdoll. CreateRagdoll probably reads those same builder-wide fields (_parameterHair, _parameterHelmet, _skinHue, _hairHue) when it dresses the ragdoll. Because the fields are shared across every view this builder creates, whichever rider was built most recently wins. A ragdoll resolved later for an earlier rider picks up someone else's look.

I don't want to rework CreateRagdoll's signature or the resolver interface. Instead I'll capture per-view locals inside CreateRiderView: riderHair, riderHelmet, riderSkinHue and riderHairHue. The factory lambda copies the fields into these locals after CreateRider returns, since _skinHue and _hairHue are probably only set during CreateRider. The resolver becomes a lambda that writes those locals back into the fields just before it calls CreateRagdoll. Each view's closure then carries its own snapshot. The defaults (no hair, half helmet, zero hues) only apply if a ragdoll is requested before the rider was ever built.

I still need to check that CreateRagdoll uses only those four fields, and that nothing else reads them between builds. A test should build two rider views with different properties, then request the first view's ragdoll. It should assert that the ragdoll's hair, helmet and hues match the first rider, not the second.